The calendar's layout classes, such as the list view rows and cells, the month, week-range and resource views, and the timeline lanes, describe their parent and children with a type named MSJ. The name says nothing about what it stands for, and it ties every layout node to one concrete type. I want the layout tree's parent and child relationships expressed through a clearly named calendar-layout contract. The code should then read as what it is, and the doc comments should point to something meaningful. Layout building, item distribution and lane counting must behave exactly as they do now.

Today REJ, the list view row container, takes an MSJ as its parent and keeps its columns in a List<MSJ>. It exposes them through a Children override typed List<MSJ>, and its XF loop walks Children as MSJ to forward the item collection. VEJ works the same way with its cells list. Both constructors pass the parent straight to base(calendar, parent). Their doc comments also point readers at T:MSJ, which explains nothing. The other view classes follow the same pattern: DEJ, WEJ, PEJ, DSJ and KEJ, all built on CalendarViewBase.

The real need is a meaningful abstraction for "a node in the calendar layout tree". I plan to use ICalendarLayout and retype every parent parameter, child list, Children override and loop variable to it. I could leave MSJ in place and only add comments, but that would not fix what readers see in signatures. I could also type Children more loosely, for example as an enumerable, but REJ indexes columns[0] and VEJ indexes cells[time]. Both then call QF on the result, so an indexable list is still needed.

This cannot be done one file at a time. Children is an override, and List<T> is invariant, so the return type has to match the base declaration exactly. The base declaration on CalendarViewBase, or wherever Children is first declared, probably has to change together with every override. That covers REJ, VEJ, DEJ, WEJ, PEJ, DSJ and KEJ. The base constructor's parent parameter also has to accept the new type, or base(calendar, parent) will not compile. WEJ's IB(cell) override has the same constraint. I still need to check every other caller that builds these nodes or reads Children, and every other override of IB.

The interface has to cover everything the code calls through a child or parent reference. That means XF, QF and FB at least, plus whatever the remaining views use. If it misses one, the compiler will report it, which is the cheapest way to confirm coverage.

Two spots need care. In the max-lane computation, Children is cast with as List<ICalendarLayout> and then iterated as VEJ. The cast becomes an identity cast, and the foreach still casts each element to VEJ. So its behaviour stays the same: the null check on Children comes first, and a non-VEJ child would still throw. PEJ does the same with KEJ. WEJ's IB uses IndexOf on _columns, and that relies on reference equality unless Equals is overridden. Nothing about that changes as long as the same instances go into the list.

A test should show that nothing observable moves. It should build a list view with several cells and resources and check the number of rows and columns produced. It should check that XF delivers items to every child, that QF on the first column still returns the right presenter, and that the maximum lane count matches what it was before. For the week range view, it should confirm that IB marks exactly the expected window of columns as visible.